The internal 3D bounding box computed for a scene comes out the wrong size whenever the data does not start at the origin. This distorts framing and scaling of 3D drawings, so the box's dimensions should match the data's actual extent along each axis.

At the end of the bounds computation, I build `internalBound` as a `Box3D` from a corner point and three size arguments. In the `x > z` branch the corner is (xmin, ymin, zmin), but the last two sizes are `ymax` and `zmax`. In the final else branch the corner is (xmin, ymin, 0), but the sizes are `xmax` and `ymax`. Those are absolute maximum coordinates, not lengths. As I read it, `x`, `y` and `z` hold the spans along each axis, probably max minus min; that needs a look above. Taking them as spans, the box is right only when the minimum is zero. With a negative minimum it comes out too small, and with a positive minimum it comes out too large.

The fix is to pass the spans (`y` and `z` in the first branch, `x` and `y` in the else branch) and leave the branch conditions and the fixed 10×10×10 fallback alone. I'll also check what the first size argument should be in the `x > z` branch, since it passes `Math.Max(z,y)` where `x` might be expected. A test should use data with non-zero, including negative, minimums and assert that the box's sizes equal max minus min on those axes.